Several local variables in the Tvdb provider code are named for the wrong kind of thing. The method that turns an episode into a search result calls its result "remoteSeriesResult". The season provider holds a season in "episodeProviderInfo". The person cache code uses "seriesInfo" and "seriesDataPath". A content-rating lookup that takes any country is called "usRating". These names mislead anyone reading or changing the code. Each variable should be named for what it actually holds. Behaviour must stay exactly the same.

In ToRemoteSearchResult(TvdbEpisode, List<EpisodesData>), the method builds a RemoteSearchResult from an episode. It fills Name and Overview from the first non-empty translations and falls back to episode.name and episode.overview. It then sets PremiereDate and ProductionYear when TryParseAirDate succeeds, copies remoteIds into ProviderIds, and returns the result. The local holding all this is called remoteSeriesResult, probably copied from the series provider. Nothing here is about a series, so I'll rename it to remoteEpisodeResult everywhere it's used in the method.

The same copy-paste naming shows up in related files, so I'm cleaning those in the same pass. In the season metadata path and the season image provider, the TvdbSeason returned by GetTvdbSeason is stored in episodeProviderInfo; it becomes tvdbSeason. The SeasonInfo parameter of GetTvdbSeason is called id, which reads like a string key; it becomes searchInfo. In the person code, the cached PersonData is named seriesInfo and becomes personInfo. The path from GetPersonsDataPath is seriesDataPath and becomes personsDataPath. In the movie code, usRating holds the result of GetContentRating for whatever country is passed, so contentRating is the accurate name.

I'm limiting this to renaming local variables and one parameter rather than touching any logic. The parameter rename on a public method only matters to callers that use named arguments, and I still need to check for those. Since every change is a local identifier, the compiler will catch any missed occurrence. The remaining risk is renaming into a name already in scope. In the season provider, the nested GetTvdbSeason call already assigns to a local seasonInfo, so I must not use that name. tvdbSeason and searchInfo avoid it.

No behaviour changes, so existing tests should pass as they are. If there is no coverage for ToRemoteSearchResult, a test is worth adding. It should pin down the translated-first, untranslated-fallback order for Name and Overview, the air-date-to-year mapping, and the copying of provider ids.